Renumbering a month's journal entries with the panel's renumber tool does not leave all of a voucher's stored numbers in step. GLJournal keeps the number in several columns (凭证编号, VoucherNo, strJournalID, journalid, CodeID), and the FXJOURD detail rows carry it too. Any copy left behind points at the old number, which can break lookups such as filtering the voucher list by number. After renumbering, every copy should hold the new number. Separately, the panel's close-all-windows action should close the job windows but leave the navigation panel itself open, as it is after login.

The renumbering test today seeds GLJournal with only 凭证编号 and VoucherNo, and tblVouchers and tblVouchersSub with Journal references. It then checks that those three places follow the new sequence. The other columns that hold the voucher number, strJournalID, journalid and CodeID, are never seeded or checked, and neither is the journalid in FXJOURD. The new voucher-list tests filter by strJournalID and read FXJOURD, so a renumber that skips any of these copies would leave vouchers that cannot be found under their new number. I need to confirm the FunctionText0106 routine writes every copy and then pin that down here.

For seeding I insert only 凭证编号 and 凭证日期, then run a single UPDATE that copies 凭证编号 into VoucherNo, strJournalID, journalid and CodeID. That keeps the starting rows consistent without repeating the same literal five times per row. FXJOURD gets detail rows for GJE24010003 and GJE24010007 with account ids 1001 and 1002, the same pattern as tblVouchersSub, so I can order by account. The first voucher has no detail rows. That checks that a voucher which keeps its number (GJE24010001) does not disturb anything, while the two that move (0003 becoming 0002, and 0007 becoming 0003) carry their detail along. The renumbering runs in date order, so the same date ordering is what the assertions rely on. Looping over the four extra column names keeps the expected sequence in one place.

The second test used the PanelClick helper, which apparently drives a panel that is not itself an MDI child, since it expected MdiChildren to be empty afterwards. After login the navigation panel is an MDI child of Mdi, so that test never covered the real case: close-all must not close the panel that issued the command. I create frmSMNavigation with MdiParent set to Mdi inside a Using block, show it, open the calculator from the toolbar, and click FunctionText0703 on the panel. I then click labelHelpFile and expect MdiChildren and mFormList to contain exactly the panel. Whether the close-all code in frmSMNavigation already skips itself, or whether mFormList tracks the panel at all, still needs a look. If it does not, the close loop needs to exclude the calling form and keep its list entry.

I also drop the exact count of 2 after opening the calculator. With the panel now a child, the count depends on how many windows 0703 opens. Asserting that an frmSMCalc is present is the meaningful condition and is less brittle. Comparing mFormList with ToArray gives an ordered, exact comparison, which catches stale leftover entries as well as missing ones.

The edge cases worth guarding are a voucher whose number does not change, a voucher without detail rows, and the panel being the only remaining window. The Using block disposes the panel even if an assertion fails, so later tests do not inherit a stray MDI child.